In `ShowInstance`, the string handed to the map form is called `proxyServer`, but it does not always hold a proxy server. When the background GIS location display is on, it holds the GIS location from the config file and goes to the GIS image form. The name misleads anyone reading or changing this method about what each form receives. The variable should have a neutral name that fits both uses. Behaviour must stay exactly the same.

`ShowInstance` reads `bUseIGis` from the "BackGroundGISLocation"/"display" key and fills one local string. If GIS is off, it takes the "Internet"/"proxyServer" value, but only when "useProxy" is true, and otherwise leaves it empty. If GIS is on, it takes the "BackGroundGISLocation"/"location" value. That string is then passed as the last constructor argument to either `WebBrowserMapForm` or `GISImageMapForm`, both on first creation and when an existing `M_Instance` is closed and rebuilt. Calling it `proxyServer` is only right for the web browser branch. In the GIS branch it is a location, so the name is wrong about half of what the value carries.

I'm going with a plain rename to `settings`, a name that covers both meanings. The other option the code suggests is two separate locals, one for the proxy and one for the location. That would add branching for no gain, since exactly one value is ever used and each form already takes it in the same argument slot. The rename touches the declaration, the two assignments and the four constructor calls. The same local is used in all of them, so every one has to change together or the method won't compile. The constructors' own parameter names may carry the same misleading meaning in the form classes, and that still needs a look, but changing them is outside this method.

Because nothing else changes, a test only needs to confirm that each form still receives the same string it did before. That means the proxy value when `useProxy` is set, an empty string when it is not, and the GIS location when the GIS display is enabled, on both the first-creation path and the recreate path.